The Merchantware transport page addresses are fixed strings, for both staging and production, mobile and web. Nothing can point them at a local stub or another test server. We need them overridable at runtime so payment flows can be exercised without the real Merchantware hosts.

Today the property returns one of four hardcoded addresses. The choice depends on whether we are in the staging branch and on `this.Mobile`. Staging uses the /transportweb/ path and the other branch uses /v2/. The only way to redirect traffic is to edit and rebuild. To match how the Clearent and middle-tier endpoints are being made configurable, I read a `MERCHANTWARE_URL` environment variable. It replaces only the scheme-and-host base. Each branch keeps its own path suffix, so the staging and production path layouts and the mobile/web split stay intact. When the variable is absent, each branch falls back to its current host and produces exactly today's address.

One edge case: a value with a trailing slash would produce a double slash. The variable should be documented as a base without one. A test should confirm all four combinations return the existing addresses when the variable is unset. It should also check that, when the variable is set, each combination returns the override base plus the correct path.